Three update operations on the table records (changing the business status, updating the order number, and binding an order number together with a status) accept a transaction from the caller but do not use it. Their writes happen independently of it. If the surrounding work fails and is rolled back, these updates stay in the database, leaving tables and orders out of step. Each of these updates should commit or roll back together with the rest of the caller's transaction.

Each of these three methods builds its parameters and then calls SQLHelper.ExecuteNonQuery with Config.DBConfig.ConnectionString. That overload probably opens its own connection and commits by itself. Meanwhile a `trans` variable is already in scope in each method, which suggests the signatures take a transaction, and the method body simply ignores it. So SQL_UPDATE_BIZ_STATUS, SQL_UPDATE_ORDERNO and SQL_BIND_ORDERNO run outside whatever the caller started. A rollback does not undo them. The separate connection may also wait on locks that the caller's open transaction holds on the same rows.

The fix is to pass `trans` to the ExecuteNonQuery overload that takes a transaction. I could have callers skip the transaction or make a second call after commit, but the methods clearly mean to join the caller's unit of work, so using the transaction already in hand is the direct change. The parameters, the SQL and the `r > 0` success check stay the same.

I need to check that every caller passes a real, open transaction. If any caller passes null, the transaction overload will probably fail, and the exception will land in the existing catch block. Other methods in the class that take `trans` may have the same mistake, so I'll look them over. A test should start a transaction, call each method, and roll back, then confirm the status and order number are unchanged. It should also commit in a second case and confirm the new values persist.